The pre-generated Entity Framework views for IPointEntities have no query view for the conceptual VW_Movimientos_Caja set. There is only the store-side view built from it. Entity Framework needs the query view to read VW_Movimientos_Caja entities and before it saves one. Without it, those operations cannot use the pre-generated views. The generated views should cover that set fully and stay consistent with the current mapping.

The view container for IPointEntities now declares 29 views. The index lookup maps 25 through 28 to GetView515, GetView516, GetView529 and GetView530. GetView509 builds the store-side VW_Movimientos_Caja view, but nothing returns its reverse, the query view keyed "IPointEntities.VW_Movimientos_Caja". That view reads Bach_ID into Batch_ID and the Timpo_Mov_Caja columns into Tipo_Mov_Caja. I am adding GetView510 for it in the other file. This file has to expose the new view: ViewCount becomes 30, and index 25 returns GetView510. GetView515, GetView516, GetView529 and GetView530 each shift up one slot so the order stays ascending and no index is skipped. Index 29 is the new last one.

HashOverMappingClosure and HashOverAllExtentViews must also be updated. If they go stale, Entity Framework will probably reject the pre-generated views at load time.

A test should load IPointEntities and check that the views validate. It should query VW_Movimientos_Caja and confirm that Batch_ID and the Tipo_Mov_Caja fields come back populated. It should also save an entity of that set.